The ticket list form's event handlers have misleading names. The Clear button runs a method named like a load handler, the Edit Ticket button runs one named like a delete handler, and the form's real Load handler carries a stray suffix. Rename the handlers to match what they do, with no change in behaviour, so the code is no longer confusing to read or maintain.

In the designer file, button_Clear.Click is wired to Search_Load. That method reloads the open list and clears and focuses the search box. button_Edit.Click goes to Button_Delete_Click, which opens TrackingForm with the selected row's ticket ID as RecordKey. The form's Load event goes to Search_Load1, which applies dbLocation before the first LoadTracks. The code-behind needs doc comments just to explain this wiring, which shows the names are wrong. I'm renaming the methods to Button_Clear_Click, Button_Edit_Click and TrackListForm_Load, and the designer subscriptions have to change with them or the build breaks.

I'm not moving the logic or merging handlers. A plain rename keeps behaviour the same. I'll also trim the now-redundant comments and rename the local Ticket_Number/DA variables while I'm in there. The "Please select ticket to delete" message in the edit handler still mentions delete; probably worth a look. Testing is mostly manual. Clear should reload the list and empty the search box, Edit Ticket should open the editor for the selected row, and form load should still honour dbLocation.